When the saved call list's timestamp is read after midnight, for example saved at 23:50 and read at 00:10, the app treats the list as fresh and shows stale cached calls. A list from an earlier day should be fetched again, just like one older than 10 minutes.

Right now the code subtracts Convert.ToDateTime(UpdatedDttm.Trim()) from DateTime.Now and refetches only when Difference.TotalMinutes is above 10. The existing comment already admits the problem. The stored value apparently parses as a time that lands later today once midnight has passed, so the difference comes out negative. A negative value never exceeds 10, so the branch that loads from the local database runs and the list is never refreshed. The simplest fix is to treat any negative difference as stale too. So the condition becomes greater than 10 or less than 0, and the refresh path, which sets txt_callstatusmsg and updates the preferences, then runs unchanged.

Storing a full date in the preference would be more robust. But that means checking every place that writes UpdatedDttm, probably elsewhere, so I keep the fix local. A difference of exactly 0 still counts as fresh. A test should cover a timestamp from a few minutes ago (uses the cache), one more than 10 minutes old (refetches), and one that parses as later than now (refetches).